With more than one input, the controller built for the plant is wrong. The Gj coefficients for each input after the first include leftovers from the previous input. The controller calculation also skips prediction rows whenever N1 is greater than 1. Each input's gains should come only from that input's own polynomials.

Right now the Gj computation for input IX writes row 0 directly from _planta.B. Rows 1 up to N2 - 1 are only added onto, and the comment states they are never cleared first. That is fine for the first input. For the second and later inputs, though, the values left from the previous input stay in those rows and get summed with the new ones. I'll zero each row J before it accumulates, over columns 0 through J + NB[IX-1]. The accumulation index runs I from 0 to J and I1 from 0 to NB[IX-1], so that column range probably covers every cell it writes. Clearing only that span keeps the work small. Columns beyond it would still hold older values, so I need to check that nothing downstream reads past J + NB for the current input.

CALCG1YgT currently starts j at _planta.N1. I'm changing it to start at 1, so rows 1 through N2 are always filled. My guess is that later code indexes the result from row 1 and expects those rows to exist even below the costing horizon, but that consumer still needs a look. A test should use a two-input plant with a different B for each input and compare Gj and the controller against values computed per input separately. It should also include a case with N1 greater than 1.